Some local variable names in the SMS automation code do not match what the variables hold. In the distribution point enumeration, the query result is called `sites` even though it holds distribution point rows. The names should describe the contents and follow the Hungarian-prefix convention, so the code is easier to read and review. Behaviour must not change.

In the distribution point enumeration, the code runs a WQL query against SMS_SCI_SysResUse for the escaped site code with RoleName "SMS Distribution Point". It stores the collection in a variable named `sites` and wraps each row in an SMSDistributionPoint. The name suggests site objects, which is misleading. It also lacks the type prefix that the surrounding names carry, such as `sSiteCode` and `oDistributionPoints`. I'm renaming it to `rResults`. The other classes hold their query collections in `oResults`, so that name would have matched too. I'm choosing `rResults` anyway.

This is purely a rename. The query text, the escaping of backslashes and quotes, the null-to-empty handling and the per-enumeration requery all stay exactly as they are. The same tidy-up runs across other files: `dQuery`/`dPath` become `sQuery`/`sPath`, object paths stop being called queries, and `oPortProp` becomes `oProtocolProp`. Existing tests should pass unchanged. Because nothing changes behaviour, no new test is needed.